The movement-event translator in BMS.Translators wraps every parsed value in an explicit nullable construction before assigning it to a business-object field. Examples are new Guid?(Guid.Parse(...)) for the bed, ward, old bed, old ward, entered-by and admission identifiers, and new Nullable<int>(id.Value) for the event ID. This is noisy, hard to scan, and hides the real mapping logic. The assignments should read as plain conversions, with exactly the same runtime behaviour: the same values land in the same fields, and the same exceptions occur on bad input. This is a readability cleanup only.

Each GUID-typed field on movementEventBO (BED_UID, ENTERED_BY_UID, OLD_BED_UID, OLD_WARD_UID, WARD_UID, ADMISSION_ID) is set by parsing the matching extension with Guid.Parse. The result is then wrapped in a Guid? through an explicit constructor call. The ID field works the same way: the code parses with TranslatorUtils.ParseAsInt into an int?, checks HasValue, and then rebuilds a new Nullable<int> from id.Value. None of these wrappers add anything. C# converts a Guid to a Guid? implicitly, and id is already an int?. The explicit forms look like clutter and not like a deliberate choice.

My plan is to assign Guid.Parse(...) directly, and to assign id itself for the ID field. The .Value properties probably have a nullable type, given that the old code assigned nullable instances to them. The implicit conversion should therefore compile to the same thing. Still, I want to confirm the property types in the BO classes before relying on that. I am keeping the id.HasValue guard. Removing it would start writing null into ID when the extension fails to parse, where today the field is left alone. That would change behaviour, and this work is meant to be purely cosmetic.

All the edge cases stay as they are. Guid.Parse still throws on a malformed extension, and the nearby comment already says that no partial copy is rolled back. I am not changing that here. The null checks on each identifier object stay the same, and so do the else branches that handle missing bed and ward IDs. EnteredById still has no else branch, so a missing value leaves ENTERED_BY_UID untouched, as before.

No other files should need to change. Tests for this translator should pin down that a valid GUID extension in each identifier reaches its field unchanged. They should check that a malformed GUID extension still throws, and that a null identifier takes the existing else path. They should also check that an unparseable ID extension leaves ID unset, while a numeric one is stored as that integer.